The MountProxy round-trip test hard-codes -1 as the ByteCode net-number marker, both when it reads the client's request and when it writes the fake server's answer. The test should use the framing's own marker so it follows any change to it and reads clearly.

The test sends sMountInfo through MountProxy and reads the request off the server stream: a length, then a short it checks against the literal -1, then the type id 11400401 and an error code of 0. It then builds a reply, 51400401 carrying a serialized Proto51400401, writing the marker as (short)-1. The -1 is a magic number whose meaning is carried only by a comment. If the framing code ever uses another marker, the test would stay green against stale bytes or fail without saying why. I'll refer to ByteCodeFrame.NET_NUMBER in both places. I still need to check that this constant exists with that name.

One edge case matters. The answer's length prefix of 10 + body.Length assumes the marker takes two bytes, and the reader calls ReadInt16 on it. So NET_NUMBER has to be declared as a short. If it were an int, BinaryWriter.Write would emit four bytes and the frame would be corrupt. For the Assert.Equal against ReadInt16, the types must line up as well. With that in place the test checks the same bytes as before, but now through the shared definition.